The struct-boxing wrapper SiApiStruct now lives in the Aspose.PyGC.WrpValueTypes namespace rather than directly under Aspose.PyGC. The generated wrapper code that marshals value types such as Duration, NullableBool, Color and Rectangle across the Python interop boundary still names the old location, so it fails to build. Every usage needs to refer to the new location so the Tasks and PSD wrappers compile again.

In this file the two callback paths for GetFinishDateByStartAndWork box the Duration argument with `new Aspose.PyGC.SiApiStruct<Aspose.Tasks.Duration>(parg_1)` and pass the result to GenericMarshaler.FromNotNullInstance. The struct type has probably moved into WrpValueTypes, so the old qualified name no longer resolves. I will fully qualify the new namespace at each construction site rather than adding a using directive or an alias. These generated files already spell types out in full, and some of them prefix the name with `global::` or `cs::`, so a using directive added per file would be inconsistent and could clash with other names.

The behaviour stays the same. The comment about releasing the boxed Duration through XcFreeInstance, and the check that treats only a return of exactly 1 as success, both still apply. The same rename has to go into the Task, RecurringTaskInfo, RecurringTaskParameters, PixelsData, Pen, ColorPalette, brush and fill-settings getters. One of those also passes the type as an explicit generic argument, so it must be qualified there too. A project-wide search for the old name, followed by a build, should confirm nothing is left. I also want a round-trip test in which a Python callback receives a Duration and the getters return one.